After a refinement, the results show only the figures of merit. They do not list the variables that were refined, with their values and esds. Z comes out as 1 when the cell does not give it, and R-F and r² are missing. Users need all of these to judge a fit.

Today the results object carries Chi2, Rwp, Rexp and Rp, but nothing about which variables were refined. The InscriptionReader keeps no list of what it declared. It registers named variables, implicit ones and marked numbers inside parameters into its pools, and then nothing remembers their names or lines. So I'll have the reader collect a Declared list at the three points where variables come into being. A named declaration keeps its identifier. An implicit one keeps its equation unless it is just a marked number. An inline marked number counts only when it is fit, and it gets a label like "Chebyshev parameter [0]". The results then map that list into Variables.

Z currently falls back to Round(cell.Z ?? 1). When Z isn't given, it should instead come from the atom counts, probably as a gcd over the elements. I'll also add R-F, with |Fobs| derived from the Iobs partition, and r². The new test refines `a` on a known pattern. It should pin the variable names and order, check that every esd is positive, and check Z = 8, 100%, a small RF and r² near 1.